Several identifiers across the activity and UI code are misspelled, for example a local timestamp named `tiemNow`, a lookup method `GetTureResp`, a constant `ID_RECHRAGE`, and a parameter `isTure`. These typos make the code harder to read and search. They should be corrected without changing behaviour.

In OpenServiceComPanel, the festival-activity check reads the current server time into a local called `tiemNow`. It then loops over `operateActivityConfigTbl.data` and sets `hasFestivalAct` when some entry has `trailerTime <= tiemNow` and `disappearTime > tiemNow`. The only fault is the spelling. I rename the local to `timeNow` in its declaration and in both comparisons, and I keep the `<=` and `>` bounds exactly as they are.

This is a pure rename, so I do it as one sweep of typo fixes. The same sweep renames `GetTureResp` to `GetTrueResp` in RareWearView and `ID_RECHRAGE` to `ID_RECHARGE` in NewActivityManager. The `isTure` parameter of `UpdateRed` becomes `isShield`, which matches the local already passed to it. For the public constant and the method, every reference has to change together or the build breaks. A build with no missing-symbol errors is the main check. Beyond that, no behaviour should differ, so existing tests should pass unchanged.